If a copy into a folder that already holds some of the source's files is cancelled from the progress window, the rollback does not only undo what the copy made. It deletes every target path in the batch that exists, so files the user had there before the copy can be lost. Cancelling should leave the target as it was: new files and folders the copy created go away, and files that were already there stay. This needs a test that pins it down, alongside the existing check that cancelling returns the aborted code.

The current test, CancelInTheWindowRollsTheCopyBackAndReturns4, seeds the target with only a.txt. It hooks fileReplacePrompt so that the first replace question cancels the progress window. It then checks that LMain returns eErrAborted and that b.log and the sub folder are gone. It never checks the case that hurts users: a target that already held other source names. In the revert loop, every targetFiles entry reached through changesAllIndexes is deleted if outfs.FileExists says it exists. A file that was there before the copy is therefore deleted too. The product fix makes that loop skip names in list2, which probably records the targets that existed beforehand. It also closes the input stream on the abort path so the rollback is not blocked.

For the test, I move the cancel-and-run logic into a static helper that takes the LMain arguments and returns the result code. This lets the test run the same cancelled copy twice without duplicating the prompt hook. The cancel flag is local to each call, so each run cancels at its own first prompt. Resetting program state stays in the helper's finally block, so the second run starts clean.

The first run keeps the old assertions. Then I write "older" copies of b.log, sub/c.txt and .h.txt into the target. With the a.txt left from before, the target probably now holds every name the source has, so the cancelled copy has only files to restore. The cancel comes before any file is copied, so nothing should be deleted. I assert the aborted code again and count exactly 4 files under the target, recursively. That count fails if the rollback removes an existing file, and also if the copy adds any. The hidden-style name .h.txt and the nested sub/c.txt make sure dotted and subfolder paths are also spared.